The "can produce" report for production formulas throws when any ingredient of a formula is missing from the product stock list, so the whole report fails for one unstocked material. It should instead list that ingredient with zero stock and carry on. Also, when several formulas draw on the same stock in turn, the stock left for the next formula comes out wrong: it should be reduced only by the quantity each formula actually consumes, in both the accounting and the warehouse counts, so later formulas see realistic remaining stock.

Right now, when building each csCanProduceDetail, the code runs amarkala.FirstOrDefault for the ingredient's ProduceDetail_ProductOrCustomerID several times and dereferences the result directly for ProductName, ProductCode, Count, ProductID and Count_anbardari. A comment even admits every ingredient must be in the stock list or this throws. The same pattern sits in the deduction loop over _Detail_nagozir and in cacl_Masraf_Again, where stock is used without a null check. Any formula containing an ingredient that has no stock row therefore crashes the report.

In the detail construction I'll use the single stock lookup `prod` through null-conditional access, defaulting the counts to 0 and leaving name and code null, rather than repeating the lookup five times. ProductID should come from the formula detail itself (ProduceDetail_ProductOrCustomerID, falling back to 0 when null) instead of from the stock row, because the row may not exist and the later loops need that id to find the ingredient again. I should confirm `prod` is indeed bound to this ingredient's lookup in the loop scope; if not, it needs to be. In cacl_Masraf_Again, substituting an empty ClassAmarProduct when nothing matches keeps the rest of the method unchanged and gives zero stock, which matches the new behaviour in calc; I'm assuming a default ClassAmarProduct has zero counts, which is worth a quick check.

The deduction loop has a second, real bug: it subtracts Count_Hesabdari and Count_anbardari, which are the stock quantities copied into the detail, so each processed formula wipes out the whole stock of every ingredient it touches instead of only what it used. The amounts consumed are Count_Use_forProduce and Count_Use_forProduce_Anbardari, so those are what should come off. For an ingredient with no stock row there is nothing to reduce, so the loop just skips it.

Edge cases: ingredients absent from stock and a null ProduceDetail_ProductOrCustomerID now yield nulls or zeros rather than exceptions. Tests should cover a formula whose ingredient is missing from amarkala, expecting no exception, zero stock counts and the formula's ID preserved on the detail; and two formulas sharing an ingredient, expecting the second to see stock reduced by exactly the first's use amounts in both counts, not zeroed out.